On Mono, the splash screen's labels (the "Task", "Simple" and "Timer" wordmark and the version number) do not appear, because their colours come out fully transparent. They should draw in the same orange and grey with full opacity, so the version is readable on every platform.

Right now fSplash_Load sets each label's ForeColor by parsing a six-digit hex string such as "E0692A" with Convert.ToUInt32 and passing the result to Color.FromArgb. With only six digits, the alpha byte is zero. Color.FromArgb takes an Int32, so the UInt32 is converted on the way in, and the top byte stays 0. On .NET WinForms a label with an alpha-0 colour probably still renders by chance. Mono draws it as nothing, so the splash text vanishes.

The fix is to give the alpha byte explicitly, using "FFE0692A" and "FF737373", and to parse with Convert.ToInt32. That keeps the value inside Int32 range, since base-16 parsing reads the high bit as a sign, and matches the FromArgb overload with no conversion. I keep the same RGB values so the look does not change. A test should show the splash and check that LabelVersion.ForeColor.A is 255, along with the version text.